Two crashes in the touch UI details panel need fixing. Ctrl+clicking the selected entry in a list option throws, because that click clears the selection. Picking the paper size edit entry briefly writes that entry into the option settings before the combo is reset. Both should leave the settings untouched.

In the list handler I cast list.SelectedValue straight to ushort. A Ctrl+click deselects the item, so SelectedValue becomes null and the unboxing cast throws. Reading it as a nullable ushort fixes this. Then pos == 1 is false for null, and blOpt is simply disabled. That seems right for an empty selection. The tooltip line after it does not touch pos.

The paper size handler is attached to cbContent.SelectionChanged. By the time it fires, the combo has probably already pushed the edit entry into the option, and the handler only puts the previous choice back afterward. I will attach the same logic to the DetailsCombobox's PreSelectionChanged event instead, which fires before the choice is written. That means the handler type changes to EventHandler<SelectionChangedEventArgs>. I still need to check that DetailsCombobox raises that event with the same arguments and does not write the value when the handler resets the selection. A test should show that choosing the edit entry opens the dialog and that the option never holds the edit value. A second test should show that Ctrl+clicking the list does not throw.